Two test files each pick an unused loopback port for a throwaway HTTP server, with separate copies of the same probe-and-release code. One file has a private helper and the other inlines it. The tests should share a single way of getting a free port, so the logic lives in one place.

Today the synchronize test has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The Remote fake server constructor does the same thing inline to build its Url. I'll move the helper onto TabletHost as a public static FreePort, next to Get and the other shared test plumbing. Both callers then use TabletHost.FreePort(), and the System.Net and System.Net.Sockets usings move to the file that now needs them.

The helper keeps the current behaviour exactly. The port is freed before the caller binds it, so another process could grab it in between. That race already exists in both copies, so the doc comment only promises the port is free "now". No new test is needed. The existing sync test and whatever uses Remote should pass unchanged, since they use the helper the same way.